Opening a document in the designer can crash or produce a wrong tab caption. This happens when the folder path contains a dot or the file has no extension. Closing the designer can also throw if an open tab uses a loader other than the basic host loader. The open-file dialog is never released either. Tab captions should always be the bare file name, and closing should skip tabs that cannot be prompted instead of failing.

The open handler builds the tab caption with its own substring arithmetic: it starts after the last backslash and uses the last dot minus the last backslash minus one as the length. That fails in some cases. A file with no dot gives LastIndexOf(".") as -1. A dot in a folder name with none in the file name puts the dot before the backslash. Either way the length goes negative and Substring throws. Path.GetFileNameWithoutExtension covers these cases and says what is meant, so I use it and reword the comment to match. I still need to check that System.IO is imported here. The open dialog is also never disposed. I dispose it once FileName has been read, before the cancel check returns, so it is released on both paths. The extension-based Tag logic stays as it is.

In the close loop, each tab's HostSurface.Loader is cast directly to Loader.BasicHostLoader to call PromptDispose. Any other loader type makes that cast throw. I check the type first and continue on a mismatch. The math functions dataset is saved before that check, so it is still saved once per tab. Tests should cover: opening "C:\My.Forms\Contact" and a path with no extension without an exception; "C:\Forms\Contact.dly" still giving "Contact"; and closing with a non-basic loader tab present not throwing.